The two-tab gas station form, used when the model is LAGAS and RO_FORM is 0, has no UI tests. Breakage in how stations open from their map markers, how fields are edited with the keypads, or how new stations are created from a map click would go unnoticed. The same goes for the logic-error check and for browsing and finding stations. I want this form covered the way the other survey forms are. Saving a new station must be checked end to end: the OUTL row, its coordinates, the OUTL_HISTORIC entry and the map marker. The test helpers also need to cope with windows that open other boxes.

The test class already drives survey forms through a few helpers. `OpenMain` seeds SETTINGS, two stores (62001 "Uno" and 62002 "Dos") and LOGIC_ERROR rules, and returns the main form. `OpenStore` opens a store's form from its marker. `Modal` runs an action and answers each modal window that appears, driven by a 150 ms timer and a queue of answers. The answers are keypad strings, dialog text, or an `Action(Of Form)` that runs directly on the window. For the gas station form `frmTabletGASluanda` at RO_FORM 0 there are no tests at all, so I am adding a group for it.

The hard case is a new station from a map click. With `ckbxNewOutlet` checked, `main.wasClicked(True, 200, 150)` opens the form modally. The test has to fill it in, press `Save`, and close it. The only hook `Modal` gives for that is an `Action(Of Form)`, and today that action runs inline inside the timer's tick handler. If `Save` opens a message box of its own, the tick handler is still running, so that box probably never gets answered and the test hangs. I will post the action with `d.BeginInvoke`, so the tick returns first. Later ticks can then see and close any box the action opens. I prefer this to special-casing Save or adding a second timer, because it keeps `Modal` general and only changes when the action runs. The doc comment needs to say the action is posted.

I will also set `Environment.CurrentDirectory` to the app base directory in `OpenMain`. This form, or something it loads, probably resolves files relative to the working directory, and a test runner's working directory is not the output folder. I still need to confirm which file it reads. Setting the directory in `OpenMain` covers every test and costs nothing for the forms that don't need it.

The first test opens store 62002 from its marker. It checks the caption and the seeded values in `TextBox7`, `TextBox71` and `cboGASBrand`, then types 95 on the keypad behind `TextBox71`.

The new-station test uses OUTL_ID 62010, which falls in the 62000–62099 range that `OpenMain` deletes, so reruns start clean. It checks:
- The OUTL row holds the name, P1_VOL, brand and the selected `GroupBox20` radio. The name is compared uppercased, because the form may normalise case.
- LATY_NUM and LONX_NUM equal `FromLocalToLatLng(200, 150)` to four decimal places, not exactly, since the coordinates are stored in the database.
- OUTL_HISTORIC holds P1_VOL 70.
- `Outlet_Overlay.Markers` has a tag starting with "OUTLET|62010|".

The error-check test seeds the rule "P3_VOL > 50". Store 62001 shows no errors. After moving on with `butDORVANEXNext` and pressing `ErrorCheck`, the grid shows exactly "P3_VOL: Tienda grande", which also checks the message format. A double-click on the grid row must switch `TabControl1` to index 1 and make `TextBox67` the active control. That pins down the field-to-tab mapping on a two-tab layout, which is where a form like this is most likely to go wrong.

The browse test moves next and previous between the two stores, then opens the find box with `Button1`, enters 62002 on the keypad and confirms. It ends by checking that a double-click on the brand combo lets BP be entered.